Block-based jobs such as desks or trap-fixer benches do not work yet. When their NPC updates, the job throws a not-implemented exception instead of deciding where the NPC should go. When the job's block is removed or its chunk unloads, nothing ends the job, so the colony keeps a stale job and the NPC stays bound to it. Block jobs should send their NPC to bed at night when sleeping is enabled, to the stockpile when it carries items, and otherwise to work. They should end cleanly when their block goes away, freeing the NPC for laborer work.

At the moment BlockJobInstance.OnNPCUpdate throws NotImplementedException, so any NPC given a block job crashes its update. The class also implements only IJob, IBlockEntitySerializable and IBlockJobSpawnable. The block entity system therefore never tells it when its block is removed or its chunk unloads. The new BlockJobManager depends on that notice: it simply removes the entity at the position and expects the old instance to end itself through IBlockEntityOnRemove. So both pieces are missing.

For the update I want the same pattern as FarmAreaJob, but with the work itself left to the settings object. First I check whether the active goal is a GoalStockpile that has succeeded. If so, I call Settings.OnNPCAtStockpile with npc.state so the settings can hand the items in. Then I choose the goal. If Settings.ToSleep is set and the hour falls within the sleep window, the NPC goes to GoalBed. The window wraps midnight, so the test is hour >= SleepTimeStart or hour < SleepTimeEnd, not a simple between-check. If ShouldTakeItems is set and the NPC has not just arrived at the stockpile, it goes to GoalStockpile. Otherwise it goes to GoalJob. The "not just arrived" guard matters: without it, an NPC that has not yet cleared ShouldTakeItems would be sent straight back to the stockpile. If the goal changes, I call Settings.OnGoalChanged with the old and new goals so settings can react to the switch.

For removal, OnRemove sets IsValid to false and removes the job from Owner's JobFinder. I use a null-conditional on Owner in case the job has no owner. Unloading is treated the same way, since the instance is rebuilt from saved data on load. The now-unused `using System` goes away. Tests should cover the midnight-wrapping sleep check, one hand-in per stockpile arrival, OnGoalChanged firing only on an actual change, and the job leaving the finder when its block is removed.